The shared state accessors on AppState.SchemaNames and AppState.ConfigData carry names such as aun, auj, atx, aub, auf and arv that say nothing about what they hold. Anyone reading the record loaders has to trace each one to learn that it means the pay-company keys, the table names or the POS number. Other callers reach what are probably the same values under different names again. I want these accessors to have descriptive names, one name per value, used the same way everywhere, with no change in what the loaders read or store.

The loaders in this file fill shared state from database readers. Two of them write into dictionaries through the indexer, so a key that appears twice keeps the value from its last row. One collects external codes into a list and skips values it already holds. One clears a display-name list and rebuilds it, adding a fixed value whenever a row's key equals the current POS number. Further down, the tax amount subtracts vatAmount unless setting 128, or its fallback when the setting is absent, equals the compared value. All of this goes through accessors whose names, like aun, auj, arv, atx, aub and auf, are unclear and say nothing about their contents.

That is the whole problem. The logic is fine, but a reader has to look up each accessor to follow it. It is worse because other callers already use different names for what are probably the same values: one place asks for GetDefaultPosNo and another for GetOptions, while this file uses aub and auf. Having two names for one value makes it easy to miss a caller when reasoning about who reads or writes the POS number or the option map.

I will rename in place and not wrap the old accessors in new ones. A wrapper layer would leave both names alive, which is the confusion I want to remove. The names should describe the contents as the loaders use them: GetPayCompanyKeys, GetTableNames, GetExternalCodes, GetDisplayNames, GetPosNo and Settings. For the POS number I will use a Get/Set pair, GetPosNo and SetPosNo, since another loader writes it. The van code and van name become GetVanCode and SetVanName. In the other callers, GetDefaultPosNo becomes GetPosNo and GetOptions becomes Settings, so each value has one name. The external-code option map, asa, becomes GetExternalCodeSettings, and the shop code, aue, becomes GetShopCode. The ColumnNames accessors stay as they are; they are a separate concern.

Nothing about behaviour should move. The indexer writes must stay indexer writes, so the last row still wins. The Contains check must stay ahead of Add, so duplicate external codes are still skipped. Clear must still run before the display-name loop, so a repeated call rebuilds the list instead of appending to it. The tax expression must keep the same null fallback and the same comparison on setting 128. I also need to check every other file that calls the old names, including the van-code switch and the callback loop over external codes, and rename them too. Otherwise the build breaks or, worse, a stale accessor survives.

The build itself is the main check, since any missed caller fails to compile. Beyond that, tests should cover the behaviour the rename must not disturb. A key that appears on two rows ends with the second row's value. A repeated external code appears once. Calling the display-name loader twice gives a list of one pass's length, with the fixed value where the row key matches the POS number. The tax amount is 1000 for a tax column of 1100 with VAT 100 when VAT is subtracted, and 1100 when it is not.